When a supplier request is saved, the primary packaging type gets the value of the unit-of-measure dropdown instead of the one the user picked for primary packaging. Stored requests therefore carry the wrong packaging type. The saved field should reflect the primary packaging selection.

Where the request object is filled from the form, sa_id_tipo_unidad_medida and sa_id_tipo_embalaje_primario both read dllUnidadMedida.SelectedValue. The secondary packaging field reads ddlEmbalajeSecundario and the primary quantity reads txtCantidadEmbalajePrimario, so there is a ddlEmbalajePrimario on the page whose value never reaches sa_id_tipo_embalaje_primario. This looks like a copy-paste slip. The fix is to parse ddlEmbalajePrimario.SelectedValue the same way the neighbouring lines parse their dropdowns. I'll leave the parsing style alone; that is outside this fix.

The same wrong line appears in the other pages that build a solicitud (variables s and solicitud), so I'm fixing it there too. A test should save a draft with different values in the unit-of-measure and primary-packaging dropdowns. It should then check that sa_id_tipo_embalaje_primario in ppr.tbl_SolicitudArticulos holds the packaging choice, for both IngresoInformacionSolicitud and frmCreacionSolicitudNueva.